Both the CSV import base and the group-action base define the same protected SetProperty helper. It sets a property the way replaying a property update does, so the change is recorded in the open transaction. Each derived action can reach only its own copy. The behaviour should live in one shared place next to the transaction code, so every caller records property changes in exactly the same way.

Today the CSV import base and the group-action base each carry a protected static SetProperty(IMonTrackingObject, string, object). Their bodies are the same: new MonPropertyCallerInfo(propertyName, value, propertyName).Call(subject). The comment explains that nothing weaves the setters, so replaying through MonPropertyCallerInfo is how the change gets recorded in the open transaction. Duplicating that knowledge in two inheritance trees invites drift. It also ties the helper to subclassing, when it really belongs to MonPropertyCallerInfo.

I'll move the helper onto MonPropertyCallerInfo as a static Set. That keeps it in the Transactions namespace and drops both base-class copies. Each action, including this role-permission import for both the existing-role and CreatePermission branches, then calls MonPropertyCallerInfo.Set and imports Briretec.Mos.Core.Transactions. The base files no longer need that using. Null values, such as a cleared DataType, must still pass through unchanged. A test should confirm that a Set inside a transaction is recorded and undone on rollback.